In scene8, the second step of the end-of-scene button animation has a name that only says it follows the first step, not what it does. Anyone reading the code has to open it to learn that it spreads the replay and rate buttons out from their gathering point. Give it a name that says what it does, so the two-step animation is easy to follow, with no change in behaviour.

Right now `nextButton` tweens home, replay and rate to one local point at x 2.9, y 0.55 and shows a Chartboost ad. Then it calls `Invoke("nextButton1", 0.2f)`. `nextButton1` moves replay and rate out to their own positions with an easeInOutBack tween and leaves home where it is. The comment above already says this, but the method name only says it comes after `nextButton`. I'll rename it `fanOutButtons` so the name matches what the comment says.

`Invoke` finds the method by its string name, so the compiler won't catch a mismatch. The string passed to `Invoke` and the method declaration have to change together, and the comment that names the method should change with them. Other callers might reach `nextButton1` the same way, through Invoke, SendMessage or an inspector event. That still needs a project-wide search before I'm sure this one call is the only one. To check, play the scene: after the 0.2 s delay replay and rate should still fan out, and Unity should not log an error that the method can't be found.